The CQConnectorInterface class is hard to read and review. It uses ternaries like `cond ? false : true` where a plain negation would do, and it assigns a parameter to a throwaway local before using it. Catch blocks copy the mapped exception into a second variable, and locals have meaningless names such as `text`, `flag`, `obj` and `x`, plus an untyped `object` that is cast back to a list at every use. I want this cleaned up so the lock, unlock and dependency code reads clearly. Observable behavior, logging and error handling must stay exactly the same.

The logic in this class is correct, but the way it is written hides what it does. `GetNodeInternalErrorStatus` in both overloads returns `m_executor.GetInternalError(...) ? false : true`, which is a negation written the long way. `SetLogging` and `SetExplicitLockUnlockMenus` copy `value` into a local called `flag` and then assign it to the static on `CQConnectorUtil`. Every catch block I touch follows the same pattern. It maps the CLR exception with `ByteCodeHelper.MapException<java.lang.Exception>`, stores the result in `x`, rethrows when it is null, then copies `x` into `ex` and uses only `ex`. None of these extra steps add anything.

The naming matters most in `LockNode` and `UnlockNode`, because their comments explain token semantics that the code itself hides. In `LockNode` the value called `text` is the lock token, and it decides both success and what `appendLockToken` stores. In `UnlockNode`, `flag` is the ignore-lock-tokens decision, `obj` is the token list declared as `object` and cast to `java.util.List` twice, and `text` is the token found for this node. In the dependency loop, `text` is a dependent path. I'll rename these to `lockToken`, `ignoreLockTokens`, `tokens` and `dependent`, and in the catches I'll assign the mapped result straight to `ex`. Typing `tokens` as `java.util.List` removes both casts.

One thing to check is that typing `tokens` as `java.util.List` compiles. The ternary's branches are `new java.util.ArrayList()` and the return of `getLockTokenInfo`, so the declared type has to accept both. I expect `getLockTokenInfo` returns a `List`, since its result is already cast to one everywhere it is used, but I should confirm its signature. If it returns something narrower, the conditional still converts. If it returns `object`, I would need a cast at that single spot instead of at the two usage sites.

I'm deliberately not going further. The `java.lang.StringBuilder` logging chains could become string interpolation, and the catch pattern could be pulled into a helper. Both would be reasonable, but they change more than names and control-flow noise. The catch blocks also differ on purpose: the proxy setup catch only logs and sets no error message, while the lock methods do both. A shared helper would blur that difference, which the comments call out. I'm keeping those differences as they are.

For edge cases, the null-rethrow path in each catch must still run before any use of `ex`, and it does, because the null check moves unchanged onto `ex`. In `UnlockNode`, the `else if` branch still passes `ignoreLockTokens`, which is true at that point, to `unlockNode` with a null token, just as it passed `flag` before. The relativized path in the dependency loop still uses `nodePath.Substring(0, nodePath.LastIndexOf('/') + 1)` with the renamed variable. The two negated returns give the same truth table as the ternaries. Nothing else in the project should need changes, since no public signature changes.

Tests should pin behavior instead of structure. `GetNodeInternalErrorStatus` should return true when the executor reports no internal error and false when it does, for both overloads. `LockNode` should return false and store nothing when `lockNode` yields null. With tokens not ignored it should store the token, and with tokens ignored it should return true without storing. `UnlockNode` should return false when no matching token exists, and it should record the token with 0 as the last value after a successful unlock. A Java exception in any of these should still produce the same logged stack and error message, except in the proxy setup path, which only logs.